When a supplier open item has a withhold-payment date set, the automatic payment proposal ignores it. The item is picked up and paid like any other due item, even when the payment date falls before the withholding ends. Anyone who withholds an invoice, for example while it is being disputed, expects it to stay out of payment runs until that date has passed. We want such items left out of a generated payment run. If a user adds one to a payment by hand anyway, they should be asked to confirm first.

Today the open-item selection for a generate-payment session decides only on due date, discount, credit-note timing and forced payments. Items with a stop status are marked through goi.Stop. Nothing consults the item's withhold-to date, so a withheld invoice that is otherwise due lands in the proposal. The GeneratePaymentOpenItem built in FromOpenItem also carries no withhold information. Any later step, such as adding items manually to a payment, therefore cannot tell that an item is withheld.

I plan to skip the item in the selection loop, after the due/discount check and before the open item is built, whenever its withhold-to date is set and is on or after the base date. Equal counts as withheld, so an item withheld up to and including the payment day is not paid in that run. An empty date must leave behaviour unchanged. I am not reusing the Stop flag for this. Stop means blocked-by-status, and it still produces an entry. Withholding is a date-relative exclusion, and the item should drop out of the run entirely. Separately, I copy the withhold date onto the generated open item so the manual-add path can see it. The check that asks the user before adding a withheld item still needs a look, to make sure it reads that value and asks its question.

The test should drive this through the user interface rather than by seeding data directly. It opens a supplier invoice allocation for L3000, selects ER-4002, and enters 31.12.2027 as the withhold payment date on the options tab, then saves. It then creates a session named "Withheld run" dated 30.06.2027. The test asserts that none of that session's payment open items has reference ER-4002.

For the second half, the test opens the session detail, goes to the payments tab and selects the first payment. It runs AddOpenItemsAction, using the selection dialog with its start button and an OK result. It then asserts that the confirmation message about an item withheld past the base payment date appears. The test needs the VInvoiceAllocation namespace for the allocation form and its frames.